The ReadmeCat and SyncInfoOrigin enums now use a cleaned-up, lowercase set of members, and this program still refers to old names. Opening the overall 3D map should show the map's own readme tutorial, and the TV sync path should match the current TV origin. Until both references are updated, this code does not line up with the enums.

When the overall map view opens, the code sets GlobalMapViewType.overall, turns on the RTS camera and calls ReadmeOverlay.TryShowTuto with ReadmeCat.camControl. That is a generic camera category, and probably no longer a member of the reworked enum. The category that fits this screen is ReadmeCat.map3D. Further down, the sync branch compares origin with SyncInfoOrigin.PRG_TV, an older naming style. Callers in other programs now pass lowercase values such as hyperscan, supersonar, floppydisc and macroeditor, so the TV check should use SyncInfoOrigin.tv.

This is a rename of the two references, so the logic around them stays the same. The tutorial call still passes SavedProfileOptions.tutoCamControl_DisplayedOnce as its shown-once flag. The locator's tutorial call elsewhere passes the same flag, and whether the two should share it needs a separate look. Other files that use the old enum names need the same update. A test should check two things: opening the overall view asks for the map3D tutorial, and a sync with the tv origin still reaches the PrgTelevision IsOpen check.